The business objects are losing two behaviours. Deleting a company will no longer reset the default and active company. Saving GST settings will no longer create the GST cost centre row when it is missing. This test file still has one test for each of these behaviours, so the suite would fail against the code as it is going to be. Remove those two tests so the file only asserts what the program actually does. Keep the remaining company-form and GST-validation checks working as they do now.

Two tests in this file check behaviour that is going away. DeletingTheActiveDefaultCompanyLeavesNone sets up a company, makes it the default, adds an account and a SALES COA, then deletes the company. It expects no companies, no accounts and no COA to remain. It also expects AFIcontrol's ActiveCompanyId and DefaultCompanyId to be 0 and DEF_COMPANY in tblControl (SYS_ID = 0) to read "0". SystemMaintenanceCreatesTheCostCentreWhenItIsMissing empties tblGSTCostCentre. It then saves through a GSTCostCentre(1) and expects no error and a rate of 10 from COA.GSTRate("Y").

Both depend on code that is being taken out. The company delete loses the block that clears DEF_COMPANY and resets the default and active company fields on AFIcontrol. GSTCostCentre no longer sets newRecord when its row is missing, and CreateGSTCostCentre becomes empty. With those gone, the first test's control assertions fail. The second test cannot get a cost centre back after the delete, so its rate assertion fails.

I am deleting both tests outright, not reworking them. Anything they could still assert would either duplicate other tests or pin down a reduced state that nothing relies on. The GST validation test above the second one must keep its closing check that a valid save leaves COA.GSTRate("Y") at 10, so only the separate test goes. CompanyFormOpensOnTheActiveCompany stays untouched. The COA test file is being trimmed the same way for the dropped type and flag checks. I still need to look for other tests that delete from tblGSTCostCentre or expect company deletion to reset the control record, because they would break for the same reason.